Showing a splash whose slot in the splashes array has no texture assigned throws when whole-screen placement is enabled, even though drawing already skips null splashes. An empty slot should simply show nothing instead of erroring, so that partially filled splash lists are usable.

The show method checks that number is in range, then adds splashes[number] to activeSplashes and records an end time in activeSplashesEndTime. When useWholeScreen is set, it reads splashes[number].width and .height to size the rect. A null entry makes those reads throw. The existing comment says drawing skips nulls, so the only failure is this sizing step. I could skip only the whole-screen sizing for nulls. But then a null would still sit in activeSplashes and the end-time list, taking up a slot and time for nothing. Returning early right after the range check is cleaner, because then nothing is added for an empty slot.

The early return comes after the range check, so out-of-range numbers still log an error, while null slots stay silent. The remove-and-draw logic probably keeps activeSplashes and activeSplashesEndTime in step by index. Because the return happens before either list is touched, they stay aligned; whatever reads them still needs a look. The old comment about the throw goes away. A test should show a null index with useWholeScreen on, expect no exception, and check that both lists keep their previous counts.